Two bugs show up in the metadata written for recorded calls. For multi-station (type 2) calls, the combined station id list can repeat an id once it already holds more than one entry, because only an exact match with the whole list is caught. Separately, when a metadata value contains a dollar sign, that text is read as a substitution token instead of being written out as it is. Both should produce exactly what the data says.

For calltype "2", tgStationId starts as the first id. Each CallTarget's targetid is then compared against the whole accumulated string with `!=`. That catches a repeat of the first id only while the string still holds nothing else. After a second id is appended, the string becomes something like "A, B", no single targetid can equal it, and later repeats slip through. I will keep a list of ids that starts with tgStationId, skip any target the list already contains, and add each new one. This covers the first id as well as every later one. I am leaving alone the way the string is built, including the Trim that can leave a trailing comma for a blank target id. A test should feed targets where an id repeats after a second distinct id and check that the result lists each id once.

In the placeholder loop, strReplaceValue is spliced into a regex replacement string between `${1}` and `${2}`, so a "$" in the data acts as a substitution token. Escaping "$" as "$$" at the point where the value is taken makes it come out as written. I do this rather than switching to a MatchEvaluator because it keeps the existing Replace call. The escaping can also change the Length checks that follow. Those test for zero, and an empty value stays empty, so the blank-value path is unaffected. The outdated comment about "$" goes. A test should use a value like "$1" or "$" and expect it back unchanged.